In this shared geometry helper file, the using-alias at the top maps the bare name `Application` to `Autodesk.Revit.Creation.Application`. That is confusing, because in Revit code `Application` usually means the application services object or the UI application. It also risks ambiguity or a wrong type being picked up wherever those other types are needed. Please rename the alias so it states that it is the creation factory, and update every local that uses it. The face-to-curve helpers must behave exactly as they do today.

Right now the file declares `using Application = Autodesk.Revit.Creation.Application;` next to the usual Autodesk.Revit.DB, DB.Architecture, DB.IFC and UI imports. Several helpers then write `Application oApp = doc.Application.Create;` or `Application oApp = application.Create;` and use that object as a factory, for example `oApp.NewCurveArray()` in GetCurveArray. The helpers include the two that build CurveLoop lists from a face, GetCurveArray, the ones that return lines or curves from a face's EdgeLoops, and the one that tessellates a curve list into lines.

The trouble is the name. A reader who sees `Application` next to `doc.Application` or a parameter called `application` will reasonably assume the services application, not the creation factory. The alias also takes over the simple name across the whole file. If someone later needs the UI or ApplicationServices `Application`, or another import brings in a type with the same name, it either clashes or silently resolves to the creation class. The file also aliases `Document` to Autodesk.Revit.DB.Document, which suggests name collisions are already something this code has to manage.

I'll rename the alias to `CreationApplication` and update each local declaration. An alternative is to drop the alias and write the full type name at each site, or use `var`. But a short, honest alias keeps the declarations readable and makes the type explicit, so I prefer it. The `Document` alias stays as it is. The types of `application` parameters are left alone. Their `.Create` property already returns the creation application, so nothing on the right-hand sides changes.

Before finishing, I still need to check the rest of the file for any other bare `Application` that relied on the old alias, such as a declaration or cast I haven't updated, since the build would now fail or bind differently there. No other code file changes, so other files keep their own usings. Behaviour should be identical, so the test is simply that the project compiles and that a face run through GetCurveArray and the CurveLoop builders gives the same curves as before.